The scene setup code builds the four quiz answer buttons and the correct/wrong sound clips in more than one place. Each copy is written out by hand: the Answer1 to Answer4 buttons stacked one under another, each with a CanvasGroup and a text label, plus the same pair of generated audio clips. This makes the copies easy to let drift apart when one screen changes. The wanted result is one shared way to build these answer buttons and sounds, used by every quiz screen. The built scenes must stay as they are now: same names, same positions, same callbacks.

In this scene the builder sets _questionNumberTxt, _preview and _questionTxt. Then an inline loop from 1 to 4 makes buttons named "Answer" + i under the canvas. Each one is placed at y = -100 * i, gets a CanvasGroup, and gets a Label child with the same name. Its click calls ui.AnswerQuestion with a captured copy of i. After the loop it sets _answers and _answersCanvases, and builds _sfx as a "correct" clip and a "wrong" clip. Another scene in the same partial Scenes class has nearly the same loop. The differences there are that each group is marked non-interactable and the labels are turned into UIArabic components. Its sfx list is copied word for word.

I'll move the loop into one static helper on Scenes. It takes the canvas and an Action<int> callback, returns the CanvasGroups, and passes the Text labels out through an out parameter. The sounds go into a second helper that returns the clips in the order correct, wrong. I looked at adding options for interactability and the label type, but those are concerns of the other screen, not of building buttons. So the helper returns plain Text. The other screen sets interactable = false on the groups it gets back and maps each label to its UIArabic with Select and ToList. That screen's file then needs System.Linq.

There are a few details to keep right. The loop still has to copy i into a local before the lambda captures it. Otherwise every button would answer with the value left after the loop ends. The order of the sfx list matters, because callers probably index into it by position. In this scene the order of the Set calls changes, with _answersCanvases now set before _answers. That should not matter for reflection-style field assignment.

A test should build both scenes and check a few things. Each scene should have exactly four children named Answer1 to Answer4 at the same positions as before. Clicking button n should call AnswerQuestion(n). On the other screen the groups should be non-interactable and the answersTxt entries should be UIArabic. The sfx list should hold "correct" followed by "wrong".